Across the game's UI and gameplay scripts, unit vectors and plain colours are written out by hand as literal constructors, such as a new zero vector, a new (1,1,1) vector, or a new opaque white colour. This is noisy and easy to mistype, and it hides intent. The aim is to express these values through Unity's built-in named constants throughout the codebase, without changing any behaviour. That includes the win menu's star-pop tweens and its reward-panel hiding.

In WinMenu, the star animations tween each of stars[0], stars[1] and stars[2] to a scale built from a literal (1,1,1) vector. When there is no reward, the reward panel is hidden by setting rewardtxt.transform.parent.localScale to a literal (0,0,0) vector. The same pattern appears in other scripts: LoseInfo's panel-open tween, MissionCtrl's reset of the inUI and pause scales, NpcCarAI's point field, and OIL's fade to an opaque white built with a new Color call. Nothing is broken. This is a readability cleanup, so the rule I hold myself to is that every replacement is value-identical. Vector3.one and Vector3.zero return the same structs as those constructors, and Color.white is (1,1,1,1), so HOTween receives exactly the same targets.

I'm replacing only literals that exactly match a named constant. LoseInfo's starting scale of (1,0,1) has no constant and stays as it is. I could also cache the shared tween parameters or pull out a helper for the three near-duplicate star tweens. I'm not doing that here, because it would turn a mechanical substitution into a behavioural refactor.

Other files probably hold similar literals and get the same treatment. I'll check each one by eye, watching for colours with alpha other than 1. A test only needs to confirm that the stars still pop to full scale and that the hidden reward panel still collapses to zero.